The backup tray app can crash or misbehave when the backup service closes the app or reports that it has stopped. Those notifications arrive off the UI thread and then touch forms directly. Also, an error during Preferences construction can itself throw while being logged. Both should be handled without crashing.

Instance_CloseApp and Instance_ServerStopped are event handlers that change form state directly. CloseApp sets ServiceStopped and hides frmProgress, and ServerStopped goes on to build a user name and more. These events probably come from the service connection on a background thread. In that case, touching frmProgress or other controls breaks WinForms' thread affinity and can throw a cross-thread exception or leave the UI in an odd state. The fix is to check InvokeRequired at the top of each handler and re-post the same handler with BeginInvoke, passing sender and e, then return. I'm using BeginInvoke rather than Invoke so the raising thread is not blocked waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting on the service. The handle must exist for BeginInvoke to work, so that still needs a look.

Separately, the catch block in the Preferences constructor calls objUtil.Write_Trace. If the exception happened before objUtil was assigned, that call throws a NullReferenceException from inside the catch. A null guard keeps the original failure from turning into a second, unhandled one. A test should raise both events from a worker thread and confirm that the handler body runs on the UI thread. It should also construct Preferences with a failure that occurs before objUtil is set.